Applying a temporary folder that cannot be used in Settings currently moves new files to the system temporary folder, dropping the folder that was working. Instead, the unusable folder should be refused, the folder in use should stay, and the status should explain why it was refused.

Right now ApplyFolder calls App.Current.Storage.Initialize(root). When that returns true, the service has already fallen back to the system temporary folder, and the status only says it switched. So one typo, such as a relative path, quietly moves new files away from the folder the user had working. The reason is lost too, because Initialize reports only a bool.

I want validation and switching to happen in two steps. Storage.Prepare(root) checks the folder and throws with a readable message if it cannot be used. Only Commit on the prepared object makes the switch, and disposing it without a commit leaves everything as it was. Settings are saved only after a commit. The catch around this probably needs a look so that a storage error puts its message in FolderStatus. A blank box still means the system temporary folder. A test should pin down three things for a relative path like "relative/cache": it throws an ArgumentException that IsStorageError recognises, the message reads "请输入完整的文件夹路径，例如 D:\Cache。", and CurrentDirectory stays unchanged.